The test harness opens the program's window with whatever config.xml was left beside the assembly by an earlier run. Settings saved by one test can then leak into the next. Every opened window should start from first-start settings so tests stay independent and repeatable.

Harness.Open builds a new RaptorForm, pulls its OptionMap out of moOptions, and overrides only WEBADDR, plus AutoQuery as asked. Everything else comes from how the form loads its settings. That probably means a config.xml saved in the assembly's directory when an earlier window closed. The tests now set more per-encoder options, such as the OGG constant-bitrate choice and the cancel cases across FLAC, M4A and WMA. A saved output type, bitrate or mode could then carry into a later test and make results depend on test order.

Resetting each option in the harness would be brittle and would miss options added later. So I delete config.xml before constructing the form. File.Delete does not throw when the file is absent, which covers the very first run. I will update the summary comment to say the window starts with first-start settings. The extraction tests that change settings then pin this down, since they must pass in any order.